The test suite has grown redundant. Several narrow unit tests check things that the end-to-end IDE tests could check through the real tool calls. Examples are the event-journal wait filtering and the profile comparison's grew/shrank/appeared classification and its refusal to give a one-run verdict. I want the suite consolidated. Each behaviour should be pinned once, at the level a client sees it, so that removing the narrower duplicates loses no coverage. The surviving end-to-end checks must be strong enough to carry that weight.

At present the end-to-end test calls wait_for_event with only after_seq and a timeout. It then appends a single debugger event, so it proves waking but not category filtering. Its compare_profiles check asserts only that Parse is first and "grew". The category filtering and the full change classification are covered only by the unit tests on EventJournal.WaitAsync and ProfileComparison.Compare, which I am folding away. If I delete them without strengthening the IDE test, that behaviour goes unguarded.

For the wait test, I pass categories = "debugger". Before the debugger break, I append a build "done" event. The waiter must still resolve with timedOut false, and the existing assertions on what woke it should show it was the debugger event and not the build one. Appending the non-matching event first is the key ordering. Otherwise the filter is never exercised. The 100 ms sleep before appending is meant to keep the waiter parked first. That timing is a little fragile, but the existing test already relies on it.

For compare_profiles, I give the after profile an extra App!NewStep so all three kinds arise. I assert the ordered kinds through the tool's JSON: grew, shrank, appeared. That pins both the classification and the sort order that the unit test checked by method name. I also assert that the verdict starts with "No wall-clock verdict: one run a side", even though the before list carries a missing file. This relies on the unreadable path being dropped, so each side has one run. The unreadable-path assertion stays.